When the grid is scrolled, grouped, filtered or sorted, the custom grid line drawing misidentifies the last row. The bottom horizontal line is then suppressed on the wrong row, or not on the real one, and the control can break on non-data rows. The "last row" should mean the last visible row of the whole view, and drawing should work with group rows present.

Inside the loop over `sgvi.RowsInfo`, `isLastRow` compares `ri.RowHandle` with `sgvi.RowsInfo.Count - 1`. `RowsInfo` holds only the rows currently laid out on screen, and a row handle identifies a row within the whole view, not its position among the rows on screen. So after scrolling, sorting or filtering, the match lands on an arbitrary row, and group rows with negative handles never match. The horizontal-line branch then casts `ri` to `GridDataRowInfo` unconditionally, which probably fails when a group row is the one flagged as last.

I'll use `sgView.GetVisibleIndex(ri.RowHandle)` and compare it with `sgView.RowCount - 1`, so "last" means the final row in the view's visible order, not the final row on screen. I'll also require `ri is GridDataRowInfo` before the cell loop, so group rows are skipped. A test should scroll a long grid, group it, and check that the line is suppressed only under the true last data row.